The GameManager loops that broadcast messages to falling pieces all name their loop variable "ua". The name says nothing about what it holds, and it appears in every place where pieces are told to re-check the rule, speed up, slow down, invert speed or destroy themselves. One more loop sends to every GameObject in the scene and uses the same name. Anyone reading these loops has to stop and work out what "ua" is. I want these variables to have names that say what they hold. Behaviour must stay exactly as it is.

GameManager broadcasts to pieces in the same way in several places. It gets an array from GameObject.FindGameObjectsWithTag("piece"), loops over it and calls SendMessage with DontRequireReceiver. The messages are "checkBornOnRule" (in two places), "speedUp", "speedDown", "invertSpeed" and "gameOverDestroy". Later there is a different loop. It casts the result of FindObjectsOfType(typeof(GameObject)) to GameObject[] and sends "gameOverDestroy" to everything. Every one of these loops names its variable "ua". The meaning of that name is unclear, and it gives a reader no hint of what the loop goes over.

The fix is a local rename. In the loops over the tagged array, "piece" fits, because the array holds only objects tagged "piece". The last loop goes over every GameObject in the scene, so "piece" would mislead a reader there. I use the generic "go" instead, which matches its array name "gos". I could pull the repeated find-and-broadcast into one helper that takes a message name, and the code's repetition invites it. I am leaving that for now and keeping this a pure rename, so it stays easy to review and cannot change which objects are found or when. The comments next to these loops (Portuguese on some, English on others) stay as they are.

Edge cases are few because the rename leaves logic alone. I still check that "piece" does not clash with another local of the same name in any of these methods, or the build will fail. The restart coroutine and the slow-time and speed-up branches are the ones to look at, since they sit among other state. The loop in the same branch that resets countDoubleScore is nested deeper, so a clash there is worth a second glance. I also confirm that the string arguments to SendMessage stay byte-for-byte the same. SendMessage resolves methods by name at runtime, and the compiler will not catch a typo there.

This belongs with the same cleanup in nearby scripts. The game-over animation script fixes a misspelled "textMeneText" and drops duplicate GameObject.Find lookups of the same objects. The camera-positioning scripts rename an unclear "zV" to "size". Those are separate files, and nothing in GameManager depends on them.

No new test is really needed to pin down a rename. The point is that the project still compiles and that each broadcast keeps sending the same message to the same set of objects. A quick play-through covers it. Trigger a rule change, the slow-time power-up and its expiry, speed inversion, and a game over, then watch that the pieces react as before.